Saving changes to this entity fails. LINQ to SQL does not treat it as having an identity key, so changes made through the data context cannot be written back. Edits and deletes of existing rows, and probably inserts, need to persist. The server-assigned number must still come back after an insert.

The Num property maps to a database identity column. It is marked IsDbGenerated with AutoSync.Always, but it is not declared as the primary key. LINQ to SQL tracks entities by their key. With no key on the mapping, it probably treats the type as read-only and refuses create, update and delete operations, so SubmitChanges cannot write changes back. Num is the natural key here because it is the table's identity. I should check that no other member of the class already carries IsPrimaryKey, since that would turn this into a composite key.

Once Num is the key, AutoSync.Always no longer fits. An identity value never changes on update, so reading it back after every update is a wasted round trip. OnInsert is what is needed: the database assigns the value and the context picks it up right after the insert. The summary comment has to be updated to say the value is read back after insert only. A test should insert an entity, confirm Num is filled in afterwards, then modify and delete that row through SubmitChanges without errors.